When members are copied from one object to another with Objects.CopyMembers, there is no way to restrict the copy to public properties. Non-public properties get copied too, and that can leak internal state between objects. Callers want a way to ask for public properties only.

Right now CopyMembers goes through every declared property of the destination's type. For each one that is readable, writable and not indexed, it reads the value from the source through GetMethod and writes it through SetMethod. Accessibility never comes into it, so a private property gets copied the same as a public one. I'm adding a publicPropertiesOnly argument. When it is set, a property only qualifies if both its GetMethod and its SetMethod are public. Checking the accessors is better than checking the property, because a property with a public getter and a private setter should not be written from outside. Plain fields are outside this loop either way.

Existing callers need a look to confirm the new argument keeps their current behaviour. The test should use a class with one public auto-property and one private property over a public field. With the flag on, the copy should have the public value and leave the backing field at zero.